The PIIM retrieve job needs test coverage for how it reads the ROID it is given. A ROID that names its level, such as "Series+…", should resolve to that level and print it. A ROID with no level prefix, a VOXEL form, and a frame of a single-frame image should each be refused with a clear exception. Without this, regressions in ROID parsing would slip through.

The host's piim jobs now include retrieve, which reads the object behind a ROID as a retrieve of its composite and prints it normalized. The existing end-to-end tests in this file run against an Archive on a free port and assert on output. They do not pin down the ROID forms retrieve accepts. I want one test that starts an archive and calls HostRun.Run with "piim retrieve PiimQR" and several ROIDs. A level-prefixed Series ROID must print "type Series" followed by the upper-cased SERIES form. A bare "<PATIENT>P1" must throw NotPresentException. "VOXEL+1" must throw FailException. A FRAME ROID built from Image1 minus its first six characters must also throw FailException: the image is read, but it is single-frame, so the message should mention "nrOfFrames:0".

The exceptions come from Zentevik.EvvaVex.Public.Exceptions, so I need that using. I am asserting that the exceptions reach the test rather than checking an exit code. That depends on Run letting them propagate. The E1TRACE catch in PiimJobs only rethrew after printing, so it does not decide whether they reach the test. The finally block and how Run handles exceptions are worth a look. I am writing the message check against the text the frame lookup produces, and that still needs confirming.